The Hausumringe code in the main window, both the install button handler and the check for whether the local data is current, is hard to read. Its locals have names like flag, flag2, files2, array2, fileInfo3 and result, which say nothing about what they hold. Anyone changing the install or version logic has to trace every variable first. The same goes for the helper that identifies a Hausumringe version from a directory. I want these methods readable and self-explaining. What they do, which files get deleted or copied, and what the check returns must stay exactly as it is today.

In btnHausumringeInstallieren_Click, the first flag decides whether the USB data gets copied to C:\Hausumringe. It is set when the directory has to be created. It is also set when a same-named file differs in size, or when the target has at most one file or lacks a file of the current name. flag2 only exists to break out of the outer loop once a size mismatch has been found. files is the stick listing and files2 the target listing. array and array2 are extra aliases of those two. files3 is a fresh listing taken just before the target's top-level files are deleted. In CheckAktuelleHausumringeInstalliert, result really means "an update is available", and the method returns its negation.

None of this is wrong in itself. The names just hide what the code means, which makes the loop and its early breaks hard to follow. I'll rename by role: copyNeeded, sizeDiffers, stickFiles, targetFiles, targetDirectory, stickFile, targetFile and oldFile in the handler. In the check I'll use updateAvailable, identifier and installedVersion. With those names, the condition comparing _usbVersionHausumringe.Date against installedVersion.Date reads as what it is, and so does the final return of !updateAvailable.

Some simplifications come for free. The array and array2 aliases point at the same arrays, so the foreach loops can iterate stickFiles and targetFiles directly. The delete loop can iterate targetDirectory.GetFiles() inline, because a foreach evaluates its source once, just as the files3 local did. The explicit (FileInfo f) parameter type in the Any lambda can be dropped, since it is inferred. The lambda still captures the loop variable, now stickFile instead of fileInfo. Each foreach iteration gets its own variable, so the capture behaves the same. I'm deliberately not touching the decision logic itself. That covers the Count() <= 1 test, the break on equal length, deleting only top-level files, the CopyFileOrFolder call with targetDirectory.Root.FullName and false, and a newly created directory making the check return false. Whether any of that is right is a separate question that deserves its own look, not one to mix into a rename.

I'll tidy HausUmringeVersionIdentifier.IdentifyVersionFromDir the same way. hUVersion becomes version, and the FirstOrDefault lambda drops the explicit type and uses v. It still matches on HUDataLength and HUIndexLength against the data and index file lengths, and still returns null when the directory or either file is missing. The main window only calls it through IdentifyVersionFromDir, and that signature doesn't change, so callers are unaffected.

There are edge cases to keep in mind while renaming. The outer loop must still stop as soon as sizeDiffers is set or the incomplete-target check sets copyNeeded. The inner loop must still break on the first name match whether or not the lengths agree. The "incomplete target" check must still run after the inner loop for every source file. The try blocks and their handlers stay as they are.

Tests should pin behaviour, not names. For the install path: a missing target directory leads to a copy; a target with one file leads to a copy; a matching name with a different size leads to deletion then copy; a full matching set leads to the else branch. For the check: a missing directory returns false, a newer USB date returns false, an equal or older one returns true, and an unidentifiable USB set returns true. IdentifyVersionFromDir should return null for a missing directory and the matching HUVersion for known lengths.